The driver test project carries a group of record-level tests that check internals rather than what the driver does. They build instrument, result, user, database and sensor records by hand, turn them into bytes and read them back. They assert exact fields, link blocks and signature rejection. They also need unsafe code to poke at polynomial arrays. Every layout or helper change breaks them, even when download and upload still behave correctly. I want this file trimmed to the tests that follow what the driver does, while keeping the transmitter round-trip scenario, so the suite stays useful without pinning internals.

Right now `RecordTests` opens with five tests that work straight on the record classes. One writes an `MC6Instrument` with a position id, a newest-result link, an `IORange` and two `DatabaseFlags`, then reads it back through `ToBytes` and checks that absent links come back null and absent blocks come back as zeros. One checks that an `MC6Result` fed to the `MC6Instrument` constructor throws `InvalidDataException`. One round-trips an `MC6Result` with readings, modules, point notes and a remark. One goes through `UserDataHandler` conversions and compares the database GUID. One round-trips a two-range `CvDSensor` and reaches into `calculation_poly_factor_array` inside `unsafe` blocks. After them comes the test that reads a transmitter back from the record written for the calibrator, which covers the download and the instrument part of an upload.

My problem with the first five is what they pin down. They fix block presence rules, a signature check, GUID derivation and raw sensor array contents at the level of single record classes. Those are implementation details of how records are serialized. Any rework of the record layer forces me to rewrite these tests, even when the driver's download and upload behave the same. The `CvDSensor` test also makes the test code depend on unsafe access to fixed buffers, which I would rather not keep for an assertion about one array element.

I could rewrite each test against a narrower surface. For example, I could check only that a round trip leaves the object equal to itself. But that still ties the suite to the record constructors and `ToBytes`, and adds little over the transmitter scenario that already goes through the same writing and reading path with real data. So I am dropping the five tests and keeping the scenario test and everything after it unchanged. The same reasoning applies to similar low-level tests elsewhere: the MC4 result round trip in the other driver's tests, the `Conv` helper tests, and the loader test that depends on the built assembly's file name. I am also trimming the localization tests for PO parsing, MO reading and C-style formatting, and renaming the leftover specs class to `SpecsTests` once it holds only the specs table checks.

For the cleanup in this file, `using System.IO` was there for `InvalidDataException` in the signature test. With that test gone nothing here should need it, so I drop the directive rather than leave an unused import. I will still check that the remaining tests use nothing else from that namespace. The other usings (`System`, `System.Collections.Generic`, `BxCommonInterface`, `MiraRen`, `TorlaRex`) stay, since the remaining tests probably still use them. I should confirm that before building.

One edge to watch is the `unsafe` blocks. If the project allows unsafe code only for that sensor test, the setting could become unnecessary. But I will not touch project settings until I have checked whether anything else depends on it. I also need to make sure no helper or fixture in the file was shared only with the dropped tests and is now dead.

What should remain pinned is the behaviour a user sees. The transmitter written for download reads back with the expected values, and the instrument half of an upload reconstructs it. Only the unit conversions reach the calibrator, and the unit itself is kept. That test keeps exercising the record writing and reading path end to end, so a real serialization regression still fails the suite. I will build and run the whole test project to make sure it compiles and the remaining tests pass.